Two job adjustment routes have no handler today. One gives a job's adjustment number for a date, creating or updating the open adjustment. The other approves a job's monthly adjustment. The details read also depends on the adjustment-number step when a job has no details yet, so it cannot work either. Deleting adjustment lines should flag them as deleted rather than remove them, but a line currently has nowhere to record that. All of this should work end to end through the jobs module, with the usual job access check first.

Today the adjustment-line handlers live in another partial of JobAdjustmentService. They are Delete(JobAdjustmentLinesRequest), Get(JobAdjustmentsDetailsRequest) and Post(JobAdjustmentLinesRequest). When no AdjustmentId is given and the existence check on a cloned query finds nothing, Get calls this.Post(request) with the details request. No handler with that signature exists, and nothing answers the route that is meant to hand out an adjustment number. The approve request, JobTALRATORAdjustmentApproveRequest, is in the same state. The approval logic itself already exists as ApproveMonthlyTalratorAdjustment, which returns the new adjustment id, and SetAdjustmentDetailsAsync already does the create-or-update and returns the number. What is missing is the thin service entry points that reach them.

Both new Post handlers follow the same shape. Each resolves JobAccessCheckRequest for the job first, then resolves JobRequest to get a JobViewVisualization. The details handler needs the job's CompanyId, because the phase rule reads CompanyVariableEnum.JobAdjustmentMethod, company variable 75, for that company. It then passes the value to SetAdjustmentDetailsAsync. The approve handler passes the job to ApproveMonthlyTalratorAdjustment. I could read the variable from the session's company instead, but the rule belongs to the company that owns the job, and the job lookup has to happen anyway for the approval path.

I'm moving the three line handlers into this file, so everything on the adjustment-line and details routes sits next to SetAdjustmentDetailsAsync. The other partial then shrinks accordingly. Its usings for WorkBook.Shared.ServiceModel.JobTalratorAdjustment and WorkBook.Shared.ServiceModel.DataTransferObject probably point at namespaces nothing in the project defines, so they get commented out. This file gains using directives for the Job DTO and request namespaces, plus System.Collections.Generic and System.Linq.

Delete changes in one real way. It currently calls this.Update with a fresh JobAdjustmentLine carrying only IsDeleted = true. If that writes every column, the line's other fields, such as Description, are probably blanked on every soft delete. Instead I'll use Db.UpdateOnlyFields with query.Update(jal => jal.IsDeleted), so only that one column is written, still under the same filtered query and inside CreateTransactionAsync. For that to work, JobAdjustmentLine needs a nullable IsDeleted property. A nullable flag means existing rows with no value still read cleanly.

The filter rules stay as they are, in both Delete and the lines read. JobAdjustmentId and JobId always apply. A given Id narrows to one PriceLineId and ignores PhaseNumber and PriceId. Without Id, either of those may narrow the set, and with neither, every line of the adjustment on the job matches. The lines read still adds no IsDeleted condition, so whether flagged lines come back depends on SelectAsync. That needs a look before anyone relies on delete hiding lines. In Get with an AdjustmentId, rows are read directly and an empty list can come back. Without one, the base Job expression from JobSqlExpressionRequest still limits what is returned. ReuseConnection keeps the nested Post call on the same connection.

A test should drive the details Post through JobModule, with a stub access-check service and a recording connection. The connection answers the company setting lookup for 75 and a Job row with a CompId. With the variable at 1, a request carrying a PhaseId must be refused with WorkBookServerException, and no command may touch JobAdjustmentDetails. That pins down that the rule runs before any adjustment read. With the variable at 3, the phase must get through to a read from JobAdjustmentDetails. Nothing is stored there, so the request still fails, but the recorded commands show the read happened. New constants for the fixed-price method (3) and the approval statuses (Pending 10, AwaitingApproval 20) go into WorkBook.Shared.Constants for the adjustment code that uses them.